A decimal text box cell created with nulls disallowed loses that setting when the grid copies it. The column's cell template and new rows then accept empty values again. Copies of the cell should keep the same null-handling setting as the original.

DataGridViewDecimalTextBoxCell keeps its null policy in a readonly field, _allowNulls. It defaults to true, and the constructor taking allowNulls overrides it. The cell does not override Clone, so the DataGridView's copy goes through the base DataGridViewTextBoxCell.Clone. As far as I understand it, that path creates the new instance with the parameterless constructor, which chains to this(true). Every clone therefore comes back with _allowNulls set to true, whatever the source had. The grid probably clones the column's CellTemplate to build each row's cells, so a column meant to forbid nulls ends up allowing them everywhere.

The fix is to override Clone, call base.Clone so the inherited state gets copied, cast the result, and copy _allowNulls onto it. Because the clone already exists when I assign the field, it can no longer be readonly. I still need to check whether other per-instance fields in this class need the same copying. A test should build a cell with allowNulls false, clone it, and assert the clone still rejects nulls. It should also assert that a default cell's clone still allows them.